The validation helpers in Common contain small bits of clutter that make them harder to read. Examples are redundant parentheses around arguments, needless Convert.ToString or ToString calls on values that are already strings, numbered parameter names, and split string literals. Tidy these up without changing any behaviour.

In the grid validator, the CellValidating handler passes `(e.FormattedValue.ToString())` to each check function. The parentheses are redundant, so I drop them but keep the ToString, because FormattedValue is typed as object. The DataError handler wraps `_gridview.Columns[e.ColumnIndex].Name` in Convert.ToString. Name is already a string, and concatenating it with "列 " behaves the same, so the wrapper can go. The resulting ErrorText reads the same as before.

The same cleanup runs across the neighbouring Common files. In TextboxValidator, provider1, textbox1 and iconAlignment1 become plain names. Because the new parameter name shadows the field, the assignment has to use this.iconAlignment. The XML doc param tags need renaming to match, and _textbox.Text loses its ToString. In the permission check, the RowFilter literal is joined into one string. In the digit check, pattern2 becomes pattern. None of these changes behaviour, so existing tests should still pass. A quick test that a FormatException still sets the row's ErrorText with the column name prefix would confirm it.